Both scroller components, ED_ScrollerV2 and ED_Scroller, hold the one reusable row view in a field called `temp`. The name says nothing about what the field is for, and the two scrollers are easy to misread because of it. I want that field to have a name that says it holds the single parked cell kept for reuse. The name should be the same in both components. Scrolling behaviour must stay exactly as it is.

In ED_ScrollerV2 a private `ED_ScrollCellView temp` holds at most one row view that has scrolled off the top. When a row with a Prefab and a positive CellHeight leaves the top, the code checks `temp`. If it is null, it reparents the view under `sizeCalculator`, stores it in `temp` and calls `Remove()`; otherwise another branch handles the view. When a row comes back in at the top and `temp` is set, the code gives it the new data, reparents it to `content` as the first sibling, sets its height, assigns it to `List[topIndex].Prefab` and clears `temp`. The reset routine also sets `temp` to null. The summary comment above the field already describes this role, but `temp` hides it everywhere else the field is used.

I am renaming the field to `cachedCell` and leaving everything else alone. The name matches what the field holds: one cached cell that is parked and then reused. Every use moves with the rename: the declaration, the reset, the null check and assignment on the way out, and the whole reuse block on the way in. No conditions or ordering change. ED_Scroller has the same field with the same logic, so I am renaming it the same way there, which keeps the two classes easy to compare.

This is a private field, so nothing outside the class should break. I still need to check whether any inspector serialization or reflection refers to the name. A test only needs to confirm that scrolling down and back up still reuses the parked view and that reset clears it.